A few byte-conversion helpers in this utility class carry needless ceremony: temporary locals that are returned at once and a cast that the compiler already performs implicitly. The code should read more directly, with no change in behaviour, so the conversions stay easy to audit.

In BytesToEnum, the result of BytesToInt goes into a local that is only passed straight to EnumUtil.Get<T>. DecimalToBytes(decimal, int) stores the result of Int16ToBytes in res and returns it on the next line. In the UInt32 loop, each byte is explicitly cast to UInt32 even though byte widens to UInt32 implicitly. None of these adds meaning. Inlining the calls and dropping the cast makes the intent plainer. The comments about truncation, the 0..65535 range and bit placement stay where they are, because they explain the behaviour rather than the plumbing.

Behaviour must not move. Any exception from EnumUtil.Get for undefined members still propagates, the (int) truncation of d * multiplier is kept, and the implicit widening of a byte to UInt32 gives the same unsigned value as the cast did. Callers need no changes. Existing tests should still pass unchanged. If I add a test, it should pin down that 01-00-00-00 yields 16777216 and that 0.1 with multiplier 1000 gives 00-64.